The dashboard scene sets up login, games and menus, but none of the small shared helper scripts have a home there, so they can't be tried from a running scene. I want them placed on the dashboard: a frame-rate readout scaled to the screen width; the games' ticket counter (`send s1Points addP`); and a spawner. The spawner shows a cursor on the ground plane under the mouse after a short delay. A left click drops the chosen piece (a spark, thrown debris or a rising, spinning coin), and Space/Up/Down pick which one. Typed addresses should also be checkable with `set userData emailValidate toCheck …` followed by `key v`.

Right now the dashboard builder creates the no-net notice and the countdown. It also makes the login inputs, the game icons that aim at the camera, the gui menu and pages, the net-check panes, and a `userData` object. That object carries `getUserS`, `getUser4mNet`, `dataInserter` and `depositMinus`. Nothing in the scene holds the frame counter, the text sizer, the points script, the ray-driven spawner or the email check, so those scripts never run. The need is simply to give each of them an object in this scene and wire its fields so it does something visible.

I'm putting them on the dashboard as root objects after the game icons rather than building a separate scene. The dashboard already carries the other shared pieces, and its tests can then drive everything with the same `key`, `click` and `wait` commands. The fps object gets `GUIText`, `frame` and `textSize` with a size of 40. The email check goes on the existing `userData` object as one more component, not a new object, so the address check sits beside `dataInserter` and the login flow. That way `set userData emailValidate toCheck` reaches it by the same name as the other login commands. I'll extend the login comment to say so.

The spawner needs something to hit. I'll add a "Plane" with a `BoxCollider` at (0, -4, 10), sized 40 by 0.1 by 40, so its top sits at -3.95. A click above the horizon then misses everything, and the cursor should stay where it was with no piece made. The spawner carries `Raycast`, `activateWithDelay` and a `GUIText`. One hidden "cursor" object serves as both what the ray moves and what the delay activates, so it appears only after its delay (2 s, per my comment). The `GUIText` is the ray's `writeThis`, which probably shows the chosen index. `createThis` lists spark, debris and coin in that order. Selection has to wrap: Down from the first gives the last, Up from the last gives the first.

For the prefabs, the spark gets a trigger `SphereCollider` and a kinematic `Rigidbody`, so physics doesn't push it around. Debris gets `moveThisAdvanced` with an upward speed of 4, random X and Z speeds of 4 and dampening of 0.95, plus `destroyThisTimed`. The coin gets `moveThis`, and a `rotateThis` with X set to 0 and Y to 180, so it spins only about the vertical. Its `destroyThisTimed` is set to 2 seconds. I still need to check what `moveThis` does by default, since the rise rate relies on it.

Tests should pin down several things. Selection must wrap in both directions. The cursor should land at y -3.95, and clicks to the left and right should move it along x. Each click should place one debris clone at the cursor's z, and a click above the horizon should place nothing. The cursor must be hidden before 2 s and shown after. The coin should vanish at 2 s, rise about 0.25 in a quarter second and turn roughly 45 degrees. Debris should rise, then fall well below its start, and its damped speeds should reach zero. A press held for a single frame must still place a spark.